The two admin list views that resolve the ERP company name (one at the order list, one further down the same controller) no longer build against the current company lookup helper. The ErpName column should again show the company name, and it should not break when the stored value is empty or not a clean number.

Both listing loops read item["ErpName"] as a string and pass it straight to RelationClass.GetErpCompanysInfo. That helper probably expects an integer id now, so these calls no longer match its signature. The same cleanup touches other admin controllers, which drop a conflicting using and fully qualify Library.ConfigurationManager, so this is part of getting the project to compile again. I'll convert the raw value before the lookup rather than add a string overload to RelationClass, because one integer-keyed lookup is simpler to keep than two parallel ones.

A bare int.Parse would throw on an empty or malformed value and break the whole list render. So I'll pass the value through function.CheckInt first. It probably normalizes junk to a parseable number, though I still need to confirm what it returns for empty input. Both call sites need the same fix. A test should check that a numeric ErpName resolves to its company name and that an empty or non-numeric value renders without an exception.